The feedback page in the app does nothing when the user submits. SaveFeedBacks is empty, so the type, content, name and contact they enter never reach the server. Submitting feedback should send it, show the server's message on failure, thank the user, and close the page.

The server-operation class wraps each service call as a Task. It does this with Task.Factory.FromAsync over the Begin/End pairs on operS, as SaveErrorMsg does. There is no wrapper yet for the feedback operation, so the view has nothing to await. I am adding a method with the same shape: it takes SavePosBill_Params and returns Pos_App_ReInfo, using BeginSaveFeedBack and EndSaveFeedBack. The service proxy probably needs regenerating or updating so that those methods exist. That is one of the other files, and it still needs a look.

I am reusing SavePosBill_Params rather than adding a new parameter type because it already carries ObjectCode, Pos_Bill and infos. The view maps the feedback type to ObjectCode, the content to Pos_Bill, and the name and contact to infos. In the view, the loading indicator has to be hidden on both the error path and the exception path. A non-OK errcode should show errormsg and keep the page open. A test should check that the fields map as described and that a non-OK response does not navigate back.